When saving payment transaction control records, a failed or no-op write can leave the cache serving a record whose fields were already changed to values that never reached the database. Later reads then return data that does not exist in storage. Whatever the outcome of the write, the cache should no longer serve the changed record, so reads reflect what was actually stored.

For an existing record, the loop copies the incoming transaction's fields onto `exist` after building the UPDATE, and the comment says that instance is the cached one, changed in place. `InvalidCache(applicationId, exist.Id)` only runs when `ExecuteAsync` returns exactly 1. If the statement affects some other number of rows, or throws, the cache keeps an object that now holds values that were never written, and later reads probably pick it up. The cause is that the cache is dropped only on success, while the mutation happens beforehand.

I could copy `exist` before changing it, so the cached instance stays untouched. But the current flow mutates in place on purpose, and copying would touch how `exist` is loaded and what ends up in `updated`. The smaller fix is to run the execute inside try with `InvalidCache` in a finally block. The cache entry then goes away on success, on a row count other than 1, and on an exception, which still propagates. `updated.Add(exist)` stays conditional on a count of 1. The cache comments near the mutation and the execute need rewording to match. Tests should pin down that a thrown or zero-row execute leaves no cached entry for that id, and that a read afterwards does not return the mutated values.